Humans escape the zombies too easily. They spot a zombie from far away and then run faster than it can walk, so infection almost never spreads and the zombie side of the game stalls. Zombies should be able to catch fleeing humans, so that infection actually spreads through the level.

In the level setup, the zombie prefab is given an agent speed of 3. Each human's AI is given visionDistance 10, idleSpeed 2 and runSpeed 4. So a human notices a zombie at 10 units and then flees at 4, faster than the zombie's 3. A chase can only widen the gap. I'll tune the numbers instead of adding any catch-up logic. The zombie agent goes to 3.5. Human runSpeed drops to 2.5, which is still faster than idleSpeed 2, so running still means something. visionDistance drops to 8 so humans react a bit later. These values sit together in one place, and a rebalance here keeps the AI code untouched.

To check the balance, I'm having the console frame output also print human and zombie positions by tag. Then a run can show whether zombies close the distance. A test should check that zombie agent speed is above human runSpeed, and that humans do eventually get infected during a scripted run.